The DirectWrite conversion helpers that the text-format code relies on sit in a static class whose name and method names say nothing about what they do. Font-style and horizontal-alignment conversions go through several different opaque methods depending on direction, so nobody can tell from a call site what is being converted. That makes the formatting code hard to review and easy to break. The conversions should live in a clearly named platform tools helper with descriptive, direction-neutral names, and every call site should use it. Text formatting behavior must not change.

In this file the DirectWrite text-format code converts in both directions through `global::wqsY.aqsB`. Building a format from a font calls `Rq9b(font.Style)` to get a DirectWrite font style. Applying a style uses `Rq9b` again for font style and `Rq9B` for horizontal alignment. Building a paragraph maps the format's alignment back with `Aq93`, and filling a span maps the DirectWrite style back with `Iq9i`. Other files also call `Jq9G`, `Bqsd`, `Fq9j`, `lqsh`, `Yqsf`, `Mq9h` and `Name`. Nothing about these names shows the direction or even the kind of value involved, which is the whole problem.

I am moving these conversions to `Quaratia.Platform.Tools.WindowsHelper` and naming them by the kind of value. Font-style conversions become `Font`, alignment conversions become `TextAlignment`, and the rest get names like `ToRawBool`, `WordWrapping`, `pSize`, `TSize`, `BeginDraw`, `Ignore` and `Name`. The direction comes from overloading on the argument type instead of from separate names. I could keep one name per direction, but the parameter type already fixes the direction, and overloads keep the call sites short. In this file I spell out `global::Quaratia.Platform.Tools.WindowsHelper` in full, matching how it already spelled out `global::wqsY.aqsB`, so no using directive is needed. Files that imported `wqsY` switch that import to `Quaratia.Platform.Tools`.

The overloads are where this can go wrong. `Font` has to resolve to AxFontStyle→DirectWrite for `font.Style` and `style.kOJU().Value`, and to the reverse for `format.FontStyle`. `TextAlignment` has to resolve correctly for `style.WOJX().Value` and for the cast `((Dqdd)a).HorizontalAlignment`. Passing a nullable by mistake, or an argument of ambiguous type, would either fail to compile or pick the wrong overload. So I keep the existing `.Value` unwrapping and the explicit cast. Elsewhere `Aq93` and `Jq9G` both turn into `TextAlignment`. If they really differ, for example in whether the result is nullable, the new overloads must keep that difference, so I still need to check what each one returns. The XML comments in the `HqmH` file still say "through aqsB" and will need rewording. The remaining call sites in files I have not touched yet also need a look.

Tests should pin down that each mapping behaves exactly as before. A font style taken from a font, or from a style, should come back unchanged when a span is read from the resulting format. Horizontal alignment should survive the trip from style to format to paragraph. Checking every enum member in both directions would catch any overload that resolves to the wrong conversion.